The estimated-sensitivity report never produces per-receiver items (RX 0 through RX 3) for any data set collection. When the overall result parses cleanly, every collection falls into the fallback branch. Otherwise the block is entered only when the RX 0 output is missing, and then it immediately records a parse error. We want a collection that has its RX 0 output to yield its four sensitivity items. A missing RX 1–3 output should be reported as a parse error rather than silently turned into an item. A collection without RX 0 should still take the fallback path when the overall result is clean.

Right now the guard on the per-collection block is the negated RX 0 lookup combined with `numResults != 1`. When `numResults` is 1, the `&&` makes the whole guard false, so the else branch always runs. When `numResults` is anything else, the block is entered only if the RX 0 lookup failed. The inner repeat of that same lookup then fails too, so it adds a `ParseError` and returns an empty list. The `report.Add` calls are effectively unreachable. That can only change if `TryGetOutputResult` depends on state beyond its arguments, which the existing comment already hints at.

The intended meaning is clearly the opposite. We should enter when RX 0 is present, or when the overall parse was not clean and a missing RX 0 must be reported. So I'm flipping the guard to the un-negated lookup `||` `numResults != 1`. If RX 0 is found, `tempresult` is filled and we go in. If it's missing and `numResults` is 1, we go to the else branch, as the updated comment says. If it's missing and `numResults` is not 1, we go in, and the inner check reports the error.

Inside the block, the RX 0 through RX 3 checks also carry `&& numResults != 1`. With the new guard, that qualifier would let a clean parse with a missing RX 1–3 output fall through. We would then add a `ResultItem` built from whatever `tempresult` holds after a failed lookup. So I'm dropping the qualifier from all four inner checks. Once we commit to emitting items for a collection, any missing receiver becomes a parse error and the method returns an empty list.

I considered reusing the outer lookup's outcome instead of repeating the RX 0 lookup. But the outer condition now merges two reasons for entering, so the inner check is what separates "found" from "must report an error". Keeping it also preserves the existing `errorMessage` path. The repeated lookup is redundant but harmless, provided `TryGetOutputResult` is stateless, which I should confirm. I also still need to look at what the else branch does. After this change it receives only clean-parse collections that lack RX 0, and its behaviour for that case should be sensible. The RX 0 item's `name` is assigned before this block, probably, and I should check that it's correct per collection when there are multiple collections.

Tests should pin down four cases:
- `numResults` of 1 with all four RX outputs present yields four items per collection, carrying the expected names and the −120 argument.
- The same setup with RX 2 missing yields a `ParseError` and an empty list.
- `numResults` of 1 with RX 0 missing reaches the else branch and adds no parse error.
- `numResults` other than 1 with RX 0 missing records a parse error.

It is also worth covering a multi-collection case, so the tag built by `BuildTag` is exercised.